The download Url we return for a generated report is often wrong. It copies the folder of the current request into the link, although the file is saved in the site-root "mo" folder. It always uses "http". It also adds the port whenever it is not 80, so an HTTPS site gets ":443". The Url must point at the saved file under the request's real scheme and host. Separately, whether a barcode is drawn should depend on this engine's own fill result.

Right now, when HttpContext.Current exists, the Url is built from the host, a ":port" suffix added whenever Url.Port is not 80, the `url` value, the directory part of Request.Path, "/mo/" and the file name, and then "http://" is put in front. LocalPath, by contrast, comes from Server.MapPath("/mo/" + filetemp), which is the root "mo" folder. So a request from a nested page yields a link into a "mo" folder under that page's directory, and the link and the saved file do not match. I'll drop the request-path piece and build host + url + "/mo/" + filetemp, so the Url matches what MapPath resolves. I'll switch the port check to Url.IsDefaultPort so 443 under https is left off, and use Request.Url.Scheme instead of a fixed "http". I'll keep the backslash-to-slash step, the "//" collapse and the ":/" restore, since they still run before the scheme is added. The comment's example about the directory path no longer applies, so I'll cut it.

The barcode condition reads the static Engine.FillTexts.IsFillSuccess. That value may well come from some other fill, not the one handling this bookmark. I'll use the instance's _fillSucc instead, but it still needs a check that _fillSucc is set by this fill before the bookmark step. Tests should cover: https on 443 giving "https://host/…/mo/file" with no port; a non-default port like 8080 kept; a request from a nested path still giving the root "mo" link; and the barcode drawn or skipped to match this engine's own fill result.